The vessel consumption grid code in the voyage manager still uses the control's old names. It reads the vessel through `Section`, calls the older cell-colouring helpers, and raises notifications through private handler fields. The control's members have been renamed, so this code no longer matches them and the control cannot build. The code needs to use the current names while behaving exactly as before. Hosts must still receive `ConsumptionChanged` and then `ValueChanged` after an edit. Changed and missing values must still be coloured the same way, and sync focus locking must still work.

Today the main and sub consumption grids handle their own cell appearance, key and focus events. Main-grid cells compare each item against the origin data and colour the text when bunker type, idle, work, ballast or laden differ. A missing-value check paints the background. It treats a cell as fine when the item's value is positive or the reference consumption is zero or less. The sub grid does the same for type, idle, work and sea. Row 0 is compared against SubConsumption and every other row against SecondSubConsumption. Key handlers and focused-row handlers read IsSyncMainConsumption and IsSyncSubConsumption through `Section.Vessel.GetConsumptionOption(Section.BunkerType)`. When the matching sync option is on, the focused-row handler forces focus back to row 0.

The problem is naming, not logic. The control appears to have been reworked elsewhere. The vessel section is now reached through a `VesselData` property, which a sibling file assigns straight to a `VesselSection`. Host notifications are now public events. A related file already raises `ValueChanged` and `MainSyncClick`, and another raises `SubSyncClick`. The colouring helpers are probably now `SetForegroundColor` and `SetBackgroundColor`. I should confirm where those helpers are declared. Until this code follows those names it refers to members that no longer exist.

I could add a private `Section` property that forwards to `VesselData`, and keep the old helper names as wrappers. That would leave two names for one thing in the same control, and the sibling files are dropping the old ones as well. So I rename every use directly and keep each expression otherwise identical. The comparisons, the `||` conditions on ReferenceConsumption, the early returns and the row-0 reset all stay as they are. The null guards on `VesselData` in the focus and cell-appearance handlers also remain.

Order matters in the value-changed path. `ConsumptionChanged` is raised first, with the changed bunker type and consumption, and `ValueChanged` second. Both sit inside the same try block. If a consumption subscriber throws, `ValueChanged` is still skipped and the catch path runs, as it does now. I keep the null-conditional invoke so a host with no subscribers still works. In the sub-grid appearance handler, the origin lookup calls `GetBunkerConsumption(VesselData.BunkerType)`. That only happens after the earlier `VesselData` null check, so the rename does not change when it can be reached.

Beyond this file, anything that subscribed through the old handler fields needs to move to the event names. That probably means the voyage window wiring, which I still need to check. The other partial files of the control are switching from `this.GetVesselSection()` to `VesselData` at the same time. I should search the whole project for leftover `Section.` uses on this control and for the old helper names, so no partial class is left half-converted.

A test should pin down the unchanged behaviour. A main-grid cell whose idle value differs from the origin gets the changed foreground, and a matching one does not. An item with idle 0 against a reference of 2.5 is flagged missing, but the same item against a reference of 0 is not. A sub-grid row other than 0 is compared with SecondSubConsumption. An edit raises `ConsumptionChanged` before `ValueChanged`, and a throwing consumption subscriber stops `ValueChanged`. With main or sub sync on, moving focus to another row returns it to row 0.